While a card or disk is being formatted, the format screen's time label never changes. A JDG card should show the remaining time counting down, and a StoreJet disk should show the elapsed time counting up, both as hh:mm:ss. This lets users see that the format is still running.

The format window has a time label, format_estimateTimeLabel, but nothing fills it while a format runs. I need two tick handlers, one per device type. The JDG handler decrements jdgTimerCount, since the remaining time for a card is estimated up front. The StoreJet handler increments StoreJetTimerCount, because for that disk only the elapsed time can be shown. Both write their count through one formatter so the two displays look the same. The formatter zero-pads to two digits and uses seconds / 3600, seconds / 60 % 60 and seconds % 60.

Still to check: where the timers are created, given their intervals, started and stopped, and how jdgTimerCount is seeded. Nothing keeps the JDG countdown from going past zero. If a format runs longer than the estimate, the count goes negative and the label shows odd values, so the timer should stop when the format ends. A test should check that 3661 formats as 01:01:01 and 0 as 00:00:00.